The download dialog for a new program version cannot be dismissed. It has no close button, so the user has to wait until the whole update is downloaded, and after that the update starts. Users on slow or broken connections need a way to back out. Closing the dialog should stop the download, and the update must not be launched afterwards.

At present frmDownloadUpdate sets ControlBox to false and uses a FixedDialog border, so there is nothing to close. The WebClient is a local variable inside frmDownloadUpdate_Load, so nothing else in the form can reach it. Its completion handler disposes the sender, logs an error and returns if there is one, and otherwise calls SpustAktualizaci. The WebClient has to become a field so a FormClosing handler can call CancelAsync on it. The completion handler then has to check e.Cancelled and return before it starts the update. That check matters because a cancelled download would otherwise fall into the error branch or, worse, reach SpustAktualizaci with a partial file. For the window frame I switch to FixedSingle with the maximize and minimize boxes turned off, so only the close button remains. An added Cancel button is the other option, but the close button is already what users expect and needs no new control.

The test uses a local listener that sends half the promised body, pauses, and then sends the rest. A timer closes the form partway through. The test then pumps messages for a while so that any late completion callback gets to run. It asserts that the test subclass never flags Spusteno, which pins down that closing mid-download prevents the update from starting.